When a long cycle is assigned or edited for an employee, the overlap check does not catch an existing active long cycle that starts after the new cycle's start date but still falls inside its range. Any overlap in the full date range, including the last day, should be rejected.

Both places that validate a long cycle call TieneCicloActivoSolapado with codempresa, codempleado, fechaDesde and fechaHasta, and pass fechaDesde again as the fifth argument. From how it is used, that argument is probably the upper limit the helper uses to find conflicting active cycles, and probably an exclusive one. I still need to confirm this against the helper's signature and query. If so, passing the start date only catches cycles that begin before the new one. A cycle starting on or after fechaDesde and on or before fechaHasta gets through, and the "ciclo largo activo con fechas solapadas" exception never fires.

I'll pass fechaHasta.AddDays(1) instead, so an exclusive bound still covers the whole last day. The same fix goes into both validation blocks, which are otherwise identical. I'm leaving the helper alone because other callers may depend on how it treats that parameter. Tests should reject an existing active cycle that starts inside the new range and one that starts exactly on fechaHasta. They should accept one that starts the day after fechaHasta.